In the TMG 2022 study processor, the local variable that holds each exporter is named castProcessor. This happens in the site, weight and per-vehicle paths. The name is misleading. These objects are station, weight and individual-vehicle exports, not processors, and nothing about them is a cast. Someone reading ProcessSite, ProcessWeight or ProcessPerVehicle has to look past the name to see what is actually being converted and written out. The variable should have a name that says what it holds. Behaviour should stay exactly the same: same conversions, same file output, same processed-date updates.

In this processor, ProcessSite, ProcessWeight and ProcessPerVehicle each start by building one exporter. That is a Tmg2022StationExport wrapping a Tmg2022StationWriter, a Tmg2022WeightExport, or a Tmg2022IndividualVehicleExport. Each method stores it in a local called castProcessor. The loop then calls Convert on it for every data header or ReportableVehicleData and passes it to WriteOutputToFile. The name is probably left over from an earlier design. Today it describes neither the type nor the role, because the object is an export.

My fix is to rename the local to export in all three methods. It is the shortest name that matches the type suffix, and it reads naturally at both call sites: export.Convert(...) followed by WriteOutputToFile(..., export, ...). I considered type-specific names like stationExport or weightExport. Each method only ever holds one exporter, though, so the extra words add nothing. A shared name also keeps the three methods parallel, which helps when comparing them. I won't introduce a common interface or merge the three loops. That might be worth doing, but it goes beyond a naming cleanup.

The edge cases here are about scope. Each rename is local to its own method. I need to make sure no field, parameter or lambda in this class is already called export. Otherwise I'd get shadowing or a compile error. It is a contextual-keyword-free identifier in C#, so the name itself is fine. Nothing else changes in these methods. The _processedForSite bookkeeping in ProcessSite stays as it is, and so do the UpdateProcessedDate calls after writing in the weight and per-vehicle paths.

This is part of a broader tidy-up, so nearby code gets the same treatment. In the pipe-delimited weight writer, a list named weightIndex is built and then assigned to fields. I'll build fields directly instead. In the Tmg2001 processor, the (string) casts on Parameters[...].Value can go, assuming Value is already typed as string there. That assumption needs a check, because the code won't compile if Value is object. Those are separate edits, but they share the goal of removing noise around names and casts.

Since this is a pure rename, there is no new behaviour for tests to pin down. The existing tests for site, weight and per-vehicle export should pass without changes. The build itself confirms that every reference was renamed. If coverage is thin, a useful check is that each path still writes the same file contents for a known input. Another is that processed dates are still updated once per ReportableVehicleData.